The check-conclusion form no longer compiles against the current control library. Its designer code sets ZrEnumType on the custom-where, result-format, result-name and custom-name text boxes and on the result-where and flow-where combo boxes. It uses the old ZrControl.EnumType.NoEnum value, but the library now expects a dynamic enum identifier for "no enum." The form should build and behave as before, with these six controls still marked as having no enum binding. The form stays usable in the designer and keeps pace with the shared control library.

The form's designer-generated initialization sets ZrEnumType on six controls: txbCustomWhere, txbResultFormat, txbResultName, txbCustomName, cmbResultWhere and cmbFlowWhere. It assigns ZrControl.EnumType.NoEnum to each. Every one of these controls means "this is a free-text or free-selection field, not tied to any enum." Their other Zr properties (ZrDescription, ZrField, ZrFormat) are left null and ZrFieldLength is 0, which fits plain, unbound fields.

The need comes from the shared control library. ZrEnumType has probably changed from a fixed enum type to an integer, so enum kinds can be defined dynamically. The "no enum" case now appears to live in ZrControl.EnumList.DynamicControlEnum, and its member is named 非枚举, which simply means "not an enum." I have not checked whether EnumType.NoEnum still exists, but either way this form needs to use the new representation to compile and stay consistent.

The smallest correct fix is to assign (int)ZrControl.EnumList.DynamicControlEnum.非枚举 to each of the six properties. I could write a bare literal such as 0 instead, but that hides the intent and ties the form to whatever numeric value the library happens to give that member. The named member with an explicit cast keeps the meaning readable and follows the library if the number ever changes. The cast is needed because the property is probably int-typed now. This is designer code, so the assignment should look like what the Visual Studio designer itself emits, which keeps it from rewriting the lines on the next save.

One edge case is whether the runtime still treats the new value as "no enum." If the old NoEnum and the new 非枚举 differ numerically, and anything persisted or compared against the old value, behaviour could shift. The library's handling of ZrEnumType for text boxes and combo boxes still needs a look to confirm it checks against DynamicControlEnum.非枚举. For the combo boxes it matters most: a wrong value might make them try to load enum items and wipe out the where-clause options this form fills itself. The non-ASCII identifier also needs the source file saved in an encoding the compiler reads correctly, probably UTF-8 with BOM, or the member name will not resolve.

Other forms in the solution that set ZrEnumType probably need the same update. If the same migration is happening across files, I keep the replacement uniform. A test, or at least a manual check, should confirm three things. The project builds. The form opens in the designer without errors. After the form loads, the two combo boxes still show the options the form supplies, and the text boxes accept free input. A simple assertion that each of the six controls reports ZrEnumType equal to (int)DynamicControlEnum.非枚举 after InitializeComponent would pin the intended value.